Loading the physical quantity units file should fail and keep the units already loaded when the file is empty or holds only the JSON literal null. Today those cases probably succeed and wipe the shared container, breaking later conversions.

Init reads the file and passes its content straight to JsonConvert.DeserializeObject<PhysicalQuantityContainer> inside a try. It assigns the result to physicalQuantityContainer and returns true. Malformed JSON throws and lands in the catch, so that case already keeps the old container. But "null" deserializes to null without throwing, and Newtonsoft probably returns null for an empty string too. Unless an earlier check on fileContent catches the empty case, which I still need to look at, Init reports success and leaves the shared container null. The next Convert then fails. I will deserialize into a local, return false if it is null, and assign only a non-null result. This keeps the rule that a failed Init never touches the previous container. Replacing it with an empty container instead would still wipe the loaded units. I will also update the summary comment on Init.

The existing test covers only "{ not json" and a missing file. I will rename it and loop over "{ not json", "null" and "". For each one, the test should assert that Init returns false and that converting 2500 Watt with prefix "k" still gives 2.5. That proves the earlier units survive every bad input. The missing-file check that follows stays as it is.